Functions that return by popping the program counter set the Thumb state bit from the wrong value. On return, the T bit in CPSR is taken from bit 0 of the current link register rather than from the value actually popped into PC. If R14 was clobbered inside the function, for example by an intervening call, the caller resumes in the wrong instruction set state. Anything that later reads CPSR, or depends on ARM/Thumb state, then misbehaves. The Thumb bit after such a return should reflect bit 0 of the popped return target, as ARM interworking requires.

In each of these functions the epilogue loads the popped PC value into `_target` and masks it into `_t`. If `_t` differs from the caller's `lr`, the code checks whether it lands inside the function's own body; that check throws `Recomp.JumpError`. Otherwise it saves `ctx.R14`, calls `Recomp.IndirectJump` and then `Recomp.TailJump`. After that block, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. That is the bug. A POP into PC branches with interworking based on the loaded value, not on R14. By the time the function returns, R14 is whatever the last call left in it, or was never the saved return address at all.

The fix is to derive the T bit from `_target & 1`, the same value used for the jump decision. I considered reading it from `_t`, but `_t` has bit 0 already masked off, so it would always force ARM state. Re-reading R14 after the tail-jump path doesn't help either, because `IndirectJump` is free to change it. `_target` holds the bit that matters on both paths, whether `_t` equals `lr` or the indirect path runs. The mask `~0x20u` and the `0xFF` field argument stay as they are.

The same epilogue pattern occurs in many generated functions across the project, each with its own name for the popped value. Examples are `_b`, `pcTarget`, `popPCDB`, `newPC18` and `_popLR`. Each site has to be switched to its local popped variable. Any place I miss keeps the stale-R14 behaviour, so I probably need a search for the `ctx.R14 & 1` idiom next to `WriteCPSR` to find the remaining ones. In the function with the 158-byte range comment, only the CPSR line changes. Its range check and comment are unaffected.

A test should call one of these functions from Thumb code after something inside it has overwritten R14 with an even value. It should then assert that CPSR bit 5 matches bit 0 of the popped return address. A second case should pop an even (ARM) address and confirm that T is cleared. A third should cover the path where the popped address differs from `lr`, so the T bit is checked after the indirect-jump route as well.